The tournament scene fixtures cover the lobby and the chart, but not the character selection screen that sits between them. To let tests run the whole J18-J20 flow from lobby to chart, that selection screen has to be built as well, and the fixture file's description has to say so.

Right now the file's header says it builds the tournament lobby (Tournament with its TournamentSetUp) and the chart (TournamentChart, TournamentManager, TournamentPlayers, QuitTournament). It says nothing about the character selection screen. The tournament tests are being reworked so that they reach TOURNAMENT_SELECTION, find the CharacterSelection, send "SelectedCharacter" with "1", and then fire its confirmButtonEvent to get to TOURNAMENT_CHART. For that, the scene needs Exhibition, CharacterSelection, TournamentSelection and its own QuitTournament, with the carousel. The selection screen looks like the exhibition one, so I would rather reuse the exhibition's prefab for the carousel than build a second copy that could drift. The header should state that reuse.

The same principle still holds: build only what the code looks up. The rest of the builder code for the selection screen sits further down and still needs checking, especially that confirmButtonEvent is wired and that thumbnail 1 resolves to Pero Mast. A test should pin down that picking "1" and confirming reaches the chart with the expected player character.